The item provider interface now requires sorted enumeration of key/item pairs and a way to empty the provider. The static form definition's formula-slot provider, implemented explicitly, lacks both and must support them without allocating its slot store.

This class implements IItemProvider<string, IStaticFormulaSlot> explicitly and keeps _formulaSlots lazily, so the store can be null. Every existing member guards against that: SortedItems returns EmptyFormulaSlotList and GetItem returns null. The interface now also asks for SortedItemsWithKey and Clear, so the class must supply them. That is why it probably no longer builds, and the other implementers such as FormsetData and the metadata provider need the same two members.

I follow the same null guard. SortedItemsWithKey forwards to _formulaSlots.SortedItemsWithKey when the store exists and returns Enumerable.Empty of the pair type otherwise. Clear uses a null-conditional call, so clearing never creates the store. I could create the store on first use, but that would defeat the lazy allocation the other members protect. A test should check both members on a fresh instance, which should return an empty sequence and not throw on Clear. It should also check that, after slots exist, the pairs come back in the same order as SortedItems and Clear empties the provider.